The start page's wizard buttons (Convert Audio, Edit File Tags, Edit Files, Normalize) no longer line up with the rest of the app. The project classes they create are being moved into their own namespace, and the file selection page now takes an extra option in its constructor. This page must build against that, and each wizard must still open with the same project type and the same file selection behaviour it has today. It matters because these buttons are the main way users start each task.

Each click handler on this page sets AppInfo.Project to a fully qualified MusicStudio.Classes project type (ConvertAudioProject, EditFileTagsProject, EditTracksProject, NormalizeProject), builds the wizard pages, and in three of them passes two booleans to SelectFilesPage: (true, false) for conversion and (false, false) for tag editing and normalizing. The project classes are moving into a MusicStudio.Classes.Projects namespace, and SelectFilesPage now takes three arguments, so none of these handlers will compile as they are.

The burn page, which changes alongside this one, imports the new namespace and passes true as the new middle argument in every SelectFilesPage call, with the old first and last values kept as they were. I'll do the same here: true in the middle, and the first and last flags left as each handler has them now. The new middle option probably keeps today's file selection behaviour when it is true, but I still need to check what it controls before I rely on that. This page already writes its project types out in full, so I'll update those qualified names to the new namespace and not add a using directive, which keeps the edit small and the file's style unchanged. The Edit Files handler does not build a SelectFilesPage, so only its project type changes. The other page setup (CodecPage(null), OutputFormatPage, ProgressPage, ResultPage) stays as it is.

A test should click each button and check two things: that AppInfo.Project is the expected type from the projects namespace, and that the file selection page gets the same first and last flags as before. Mainly, though, the solution has to build, since a missed caller elsewhere would show up as a compile error.